The project data can already tell whether a component or a parameter belongs to the current project, but it cannot do the same for calculations, asset resources or value fields. UI code such as the calculation windows and value field dialogs needs to make that check before acting on these objects. Please make this ownership check available for them as well.

The nested project class already has an IsInProject overload for Parameter, which returns false for null and otherwise defers to the component check on parameter.Component. A Calculation also hangs off a component through calculation.Component, so its overload can follow the same pattern and reuse the component test. ResourceEntry and MultiValue are different. They are not owned by a component but by a project-wide manager, so I compare resource.Manager against AllProjectDataManagers.AssetManager and field.Factory against AllProjectDataManagers.ValueManager by reference. Walking the manager's collections would also work, but the reference comparison is cheaper and says exactly what "belongs to this project" means. Null inputs return false, as the existing overloads do.

To compile I need the ParameterStructure.Assets and ParameterStructure.Values namespaces. Tests should create two projects and check that a calculation, a resource and a value field each return true only for the project that owns them, and return false when null.